Saving website category links can double-store a link or lose track of links that another form saved while this controller was open. The controller's table is only reconciled with the stored links by id, and only when it is first initialized. Saving should take in what is stored at that moment, so that each module item and category pair ends up stored once.

Today InitializeDataTable in the easyWebsites category-item links controller calls DALManager.TakeInStoredRows with only FIELD_MODULEITEMCATEGORYITEMID. Save then hands this.currentDataTable straight to moduleitemcategoryitems.Save and calls AcceptChanges. Suppose another form stores a link after this table was filled. Its row probably never reaches this table. Rows can also only be matched by id, so a link added here that pairs the same module, module item and category item as a stored link is probably treated as new.

I plan to pass the link's identifying fields as well: module id, module item id, category item id and the isdeleted flag. That way stored rows can probably be matched on what the link is, not just its id. I also plan to call this.InitializeDataTable() at the start of Save, so the merge runs against what is stored right then rather than what was stored at load.

I still need to confirm that the TakeInStoredRows overload accepting these extra fields exists, and how it treats a row flagged deleted. The same pattern has to go into the other category and keyword link controllers (easySewingPatterns, easyFabrics, zalteRex, and the easyWebsites keyword links controller) so they all behave alike.

A test should cover this case: a link stored by another form after load, then the same pairing added here and saved, leaves exactly one stored row. A second test should show that a link deleted elsewhere is not brought back.